Features analysis needs its data kept on disk: captured normal and abnormal machine-condition data has to be saved and read back, minimum/maximum values per feature must round-trip through a file, and users should be able to jump to those files in Windows Explorer.

The data-file service interface is empty today, even though the service already holds a CSV reader and writer. The machine-condition data service now needs to persist registered normal and abnormal data and to import data from a user-chosen file. Features analysis also needs a min/max file. So I am adding write and read pairs for both formats, plus a helper that opens Explorer either with the file selected or on the folder. Keeping all file formats behind this one interface lets the other services stay free of CSV details and easy to substitute in tests.

The readers must throw when a file is not the expected kind, so importing a wrong file fails loudly. The data format uses a "CapturedAt" line with a round-trip time, a line of feature symbol bodies, then one line per sample; features with fewer samples leave empty cells. For the min/max file, each item's Values holds exactly min then max. Tests should check both round-trips, uneven sample counts, invariant culture, and rejection of foreign files.